The journal module's event parameter types are too bare for the host's action API. A request, notification or "can it be done" check does not say who raised it or which kind of Noah action (close, print, save and so on) it concerns. It cannot carry loose extra data, where it came from, or whether printing took place. The subject-changed event also cannot bring a value back from subscribers. The module needs to ask Noah to carry out an action and to be called back when a given kind of action happens. Without this context, those calls cannot be expressed.

Right now `DoParam` holds only the `Handled` and `Success` flags and the methods that change them. `PrepareParam` adds nothing to it. `CanParam` holds only `Can`. `DidParam` is empty, and its comment says it carries no state at all. `DoUpdateSubject` publishes a `DoParam<string>`. The host-facing interface is gaining `FireActionEvent(NoahAction, DoParam)` and several `GetActionInfo(DoParam, callback)` overloads. Those calls expect the parameter to name the action kind in `param.Action`, and none of the current types can do that.

I'd rather grow the existing types than add a parallel set of request classes, because every subscriber already takes these types. On `DoParam` I add a `(sender, NoahAction action)` constructor that chains to the default one, so `Handled` stays false and `Success` stays true. `Action` gets a private setter, so the kind is fixed once built. Alongside it go a settable `Sender`, a `WeakParam` dictionary for loose extras, `PassedData`, an `Origin` enum (Module or NoahEvent) and `RasterTabKeyDirection`. `CanParam` and `DidParam` get `Sender` too. `DidParam` also gets `WeakParam` and `DidPrint`, and `PrepareParam` gets `Preparing`. The `DidParam` comment needs rewording: the publisher may now fill in data, but it is still a notification that subscribers do not veto. `DoUpdateSubject` moves to `GetParam<string>` so a subscriber can hand a value back, and the caller keeps its default when no one answers.

Some edge cases follow from this. The parameterless constructors leave `Action` and `Sender` null, so code that matches on `param.Action` has to allow for that. `Origin` defaults to Module. `WeakParam` is get-only and set up per instance, so it is never null and never shared between instances. I'm dropping `using System` in favour of `System.Collections.Generic`, so I need to check that nothing else in the file still needs the System namespace. Every publisher and subscriber of `DoUpdateSubject` has to change to the new payload type. Whether `GetParam` still offers the handled/success members they rely on needs a look.

Tests should pin down four things. The sender/action constructor stores both values and leaves the flags at their defaults. `WeakParam` is non-null and separate on each instance of `DoParam` and `DidParam`. A `DoUpdateSubject` subscriber's value reaches the publisher. That value stays at its default when nobody is subscribed.